The local variable names in these Analogway S+ module files are inconsistent and sometimes misleading. The auxiliary-screen module uses an abbreviated `DEPATH` for the device object path that it builds for get requests. In `AUDIOLAYERCALLBACK`, the same name holds a layer string taken from the response. Sibling modules name their logging buffers `tmp`, `LOG`, `SW` or `SE`. Locals should be renamed so each name says what it holds. This makes the modules easier to read and maintain. Runtime behaviour, strings sent to the device and log output must stay exactly the same.

Right now `REFRESHINFOSFN` declares a 256-character ASCII `CrestronString` named `DEPATH`. It fills this variable in turn with device object paths under `DeviceObject/$auxiliaryScreen/@items/` (or `DeviceObject/transition/$auxiliaryScreen/@items/`) plus `AUXNAME`. These cover the label, the transition status (only when `GETTBARPOSITION` is true), the UP and DOWN preset background sources, the UP and DOWN audio sources, and the audio control mode. After each one it calls `SENDTODEVICE` with `buildGetFunction`. `AUDIOMODECALLBACK` uses its own 256-character `DEPATH` to request the direct-routing audio source. `AUDIOLAYERCALLBACK` declares a 32-character `DEPATH`, but it holds `RESP.dataElts[0]` and is searched for in `PREVIEWPOSITION`. So there the name is wrong as well as cryptic.

Nothing is broken. The issue is that the name does not say what the variable holds. "DEPATH" reads like a typo or unclear shorthand. In the audio layer callback it is plainly misleading, because the value is not a path at all. Someone reading that callback would reasonably expect a device path and misread the `Find` check.

In the two functions that really build paths, I rename the variable to `DEVICEPATH`. In `AUDIOLAYERCALLBACK` I rename it to `LAYER`, because the response element is matched against the preview position to decide whether `AUDIO_PREVIEW_FB` gets `SOURCE`. I considered one shared generic name such as `PATH` everywhere. I rejected it because it would keep the wrong meaning in the layer callback. The capacities stay as they are: 256 for the device paths and 32 for the layer string. Every `UpdateValue`, assignment, `Find` and `SENDTODEVICE` call keeps the same strings, order, the 70-tick `Delay`, and the `SourceCodeLine` values. The only change is the identifier.

The same cleanup belongs in the sibling modules. In the multiviewer module, `LOG`, `WARN` and `ERR` build their message in `tmp`; that becomes `MESSAGE`. In the presets module the buffers are `LOG`, `SW` and `SE`, and the one called `LOG` even shares its function's name; all three become `MESSAGE`. In the multiviewer `SETAUDIO`, `AUDIOSOURCESTRBS` gets a name that reflects the widget id it holds. In the info callback, the `_deserializer_` instance becomes `infosValue`. In the presets module there is also a 32-character `REC` local that copies `RESP.dataElts[0]` just to look for `$auxiliaryScreen`. I can probably fold that away, but I need to check that the `Find` that sets `ISSCREEN` behaves the same without the intermediate buffer. The buffer may have truncated the value at 32 characters.

This is generated-style C# from S+ sources, so I need to keep the S+ source and these files in sync. A rename in only one of them would drift on the next compile. I should search each file for any remaining use of an old name. Each rename must cover every reference inside its function, including the conditional transition branch in `REFRESHINFOSFN`. A missed one would fail to compile or, worse, bind to a different symbol. In the presets module I also need to make sure that renaming the local `LOG` to `MESSAGE` does not clash with anything. `MESSAGE` is now used in three functions in each module, but each is local, so there is no collision.

For verification, the build should succeed, and the module's behaviour should be unchanged. A test should capture the exact get requests that `REFRESHINFOSFN` sends, with and without `GETTBARPOSITION`, and the audio-mode follow-up request. It should check that `AUDIO_PREVIEW_FB` is still set only when `PREVIEWPOSITION` contains the response's first data element. Log, warning and error text must come out identical, prefix included. For the presets callback, `ISSCREEN` must still be true only for responses that do not mention `$auxiliaryScreen`.